On phones set to a decimal-comma language such as German, location lookups for a survey's start section and for nearby tracked items probably go out with wrongly formatted coordinates. Surveys should find where the device is regardless of phone language. Also, after sign-out, the tracked-items tab should stop reacting when the questionnaires are cleared for a new server.

GetGetLocations and GetTrackedItems build their query strings with string.Format using the current culture. Under de-DE, a latitude like 54.3291 is written as 54,3291, so the server would probably get a broken or misread coordinate. The fix is to format these endpoints with the invariant culture, not to round or hand-build the numbers, because that keeps the existing format strings. I'll switch the test that answers the start section from the device location to de-DE, and the nearest-tracked-items test too, so both lookups are pinned under a comma culture. GetTrackedItemIteration formats only Guids, so it can stay as it is.

For the tracked-items tab, I want a check at the end of the iteration test. I wait until the view model is no longer IsBusy, call Cleanup as sign-out would, then have ITransectService run DeleteQuestionnairesAsync and assert that Feedback stays empty. Whether Cleanup really unsubscribes from that clearing still needs a look. Separately, IsBusy reset and the image-add busy flag should also clear on a failed save or add, not only on the success path.